The shop section no longer builds against the current engine and game template. Its namespace imports still point at XNA services and older library namespaces that the rest of the game has dropped. Its button-glyph lookups use enum member names that no longer match. Its Back handler sets the next section through the template as if it were a game object.

The shop should compile again. Each item description should still show the glyph of the button that triggers its move. Backing out of the shop should return to the main menu as before.

Right now the shop section starts with a long block of using directives. Many of them name namespaces the game has moved away from: Microsoft.Xna.Framework.GamerServices, Net and Storage, the Quasar.Sounds and Quasar.Audio families, QuasarGameUtils.XboxLive.Arcade, and a set of ZombieFootball GUI, Scenes and Components namespaces. The body never touches most of them. Some probably no longer exist at all, and any import of a missing namespace is a hard compile error. I will cut the block down to what the file actually uses: the scene, GUI, language, texture, input, player, awards, game and template namespaces. The stage section gets the same trim, so the two files read the same.

The second problem is the Back handler. It writes NextGameSectionId through ExtendedGameTemplate.Template. In the reworked template, Template is a const string, the key the template is registered under, so that expression no longer names anything with a NextGameSectionId. The section switch belongs to the running game, so I will go through BaseGame.Instance.NextGameSectionId. I could add a forwarding property on the template instead, but that would mix the look of the GUI with game flow. The stage section's finish-action switch is already being moved to BaseGame.Instance in the same way, and the shop should match it. The value stays the same: ZombieFootballSections.End, which the template maps to MenuSectionIds.Main. So Back still lands on the main menu.

Third, the glyph lookups. Each item description that names a button fills its {0} placeholder with DefaultXboxGamepadGroup.GetInputGlyph of an InputCodes member. The code uses ButtonA, ButtonY, ButtonB and ButtonX, which probably no longer match the enum's members. I expect them to be the bare letters A, Y, B and X now, and I still need to confirm that against the enum before relying on it. The mapping per item must not shift while I rename. Charged attack and dash use A, primary skill uses Y, secondary skill uses B, and throw uses X. The comment above these calls says the glyph must match the button that actually triggers the move, so a rename that quietly swapped two letters would be worse than a build error.

Everything else in AddItem stays as it is: the texture keys under ShopItems/, the translation keys, the ShopCategory values, and the order the items are added. That order matters. The shop's drawing code probably lays items out by index in columns, so reordering them would move them on screen.

The risky part is pruning imports by eye. If a type comes only from a namespace I dropped, the build will say so. I will keep any import that turns out to be needed rather than guess. Quasar.GUI.Controls.GroupControls, Quasar.Input and ZombieFootball.Template.Controls stay, because the gamepad group, the shop control and the layout code come from there. Other sections that still use the old template member or the old button names need a look too. I fix the ones I find in the same pass, or the build stays red somewhere else.

For verification, the project has to compile cleanly. In the shop, each move description should show the A glyph for charged attack and dash, Y for primary skill, B for secondary skill and X for throw. Pressing back should put the game on the main menu section. A test that drives Back and then reads BaseGame.Instance.NextGameSectionId should find the main menu id.